Inserting a test bill with exactly two lines through the short helper silently goes wrong: the two line strings are taken as the bill's location and section, and no lines are written. Two-line bills must insert their lines, and choosing a location or section must be explicit.

Today the test data helper has two overloads named Bill. One takes id, date and voucher number plus params lines and forwards with "L1" and "S1". The other also takes loc and sec before its params lines. A call like Bill("B1", date, 1, lineA, lineB) fits both, and C# overload resolution probably prefers the one that declares more parameters. So the two lines become loc and sec, the Billmast row gets a line string as LocId, and no bill lines are written. One-line calls are unaffected, which is why this can go unnoticed.

Reordering parameters or adding type markers would be clumsy. Giving the location-aware helper its own name, BillAt, removes the ambiguity outright. The short Bill then forwards to BillAt, and tests that need another location, like a bill at "L2", call BillAt directly. Any existing callers that pass loc and sec still need a look so they use the new name. The day book tests should pin this down by inserting two-line bills through Bill and asserting that both lines come back under L1/S1, while a bill at L2 stays out of the L1 report.